The metadata object descriptors now live in the shared ZalneZa.Repository.Common.Metadata namespace. The authorization object class still reads its property slot positions through the old descriptor path, so it no longer lines up with where the descriptors are defined. The same is true of the other metadata object classes. I want every accessor of the authorization object (type id, Name, Description, Identity, Active, AddedByLogon) and its default-value setup to resolve against the shared descriptors. The project should build again, and each value must still land in the same ordinal slot, with the same defaults, as it does today.

Each property of this class is a thin wrapper over the `Data` array, indexed by a descriptor's `OrdinalIndex`. Today every index comes from `AuthorizationObject.Properties.<Name>.OrdinalIndex`. IDAuthorizationObjectType is read through `DataConversion.ToObjectId`, and the setter stores the ObjectId as given. Name, Description and Identity use plain string casts. Active and AddedByLogon use unboxing bool casts. `InitializeDefaultValues` seeds Name and Identity with `string.Empty` and both flags with `false`. Description gets no default.

The descriptors have moved under ZalneZa.Repository.Common.Metadata, and the typed property set is now reached one level deeper, through `AuthorizationObject.ObjectType.Properties`. The sibling classes follow the same shape: ApplicationBookingStore, ReportingSlice and ReportingScript all switch to `<Descriptor>.ObjectType.Properties`. So in this file I add a using for ZalneZa.Repository.Common.Metadata and point every accessor and every default assignment at `AuthorizationObject.ObjectType.Properties`. The slots keep the same descriptor names, so only the path to them changes.

I could use the instance `ObjectType` override instead, as in `this.ObjectType.Properties`. That override is typed as a plain `ObjectDescriptor`, though, so it probably doesn't expose the strongly named property members like `Name` or `Active`. The accessors would lose their compile-time link to specific slots. I keep the static path.

I could also fully qualify every reference. That is noisy across a dozen accessor lines, and a single using directive does the job as long as the short name resolves without ambiguity. The ApplicationBookingStore class had to fully qualify its `ObjectType` getter as `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ApplicationBookingStore`. The short name there probably no longer resolves to the descriptor instance. This class's own `ObjectType` override is outside the hunks I'm editing, so it still needs a look to check that it returns the right descriptor and isn't caught by the same ambiguity.

The things that must not move are the defaults and slot identity. If any reference ended up on a different descriptor, an index could shift. The bool getters would then throw on a fresh object, because the unboxing cast needs a boxed bool in the slot. Or Name and Identity would read null instead of empty. Description stays without a default, so it keeps returning whatever the base class leaves in the slot. I'm not changing that behaviour here. The `ObjectId` path keeps going through `DataConversion`, so stored values of other shapes still convert on read.

Beyond this file, every metadata object that used `<Descriptor>.Properties` has to move the same way. The bulk types under ZalneZa.Repository.Metadata.Objects.Bulk are probably among them, though I still need to check whether they touch the descriptors. A search for remaining `.Properties.` uses on bare descriptor names should catch the stragglers. Tests should pin that a freshly constructed authorization object reads Name and Identity as empty strings, Active and AddedByLogon as false, and Description without a default value. They should also check that each setter round-trips through its getter: IDAuthorizationObjectType via `DataConversion.ToObjectId`, and the strings and flags by value. Finally, a test should compare each accessor's ordinal index with the corresponding entry of the shared descriptor, so that a future relocation can't silently swap slots.